The animation controllers use confusing names. The PM controllers call their LevelManagerPM reference `lmgp`, and the GP opponent controller calls its LevelManagerGamePlay reference `lmpm`, which is backwards. Parameters are named `tempAnim`/`temp`, and Invoke targets are called `a`/`aaa`. Renaming these so each reads for what it is makes the controllers easier to maintain.

In this player PM controller, Start finds "LevelManagerPM" and stores its LevelManagerPM component in a field called `lmgp`. The reset path later uses that field to set isPlayerIdle. The "gp" suffix suggests the gameplay manager, while the PM opponent controller holds the same kind of reference under the same misleading name. The GP opponent controller has the mirror problem: its LevelManagerGamePlay field is `lmpm`. I'll rename the PM fields to `lmpm` and the GP field to `lmgp`, so the suffix always matches the manager type. PlayerAnimtionController_GP already uses `lmgp`, so that field can stay as it is.

The parameter `tempAnim` really carries an animator state value, so `stateValue` describes it better. The same goes for `temp` in AnimationController. The Invoke targets `a` and `aaa` become PlayDieState and PlayVictoryState. These are string-based Invoke calls, so each string literal has to change together with its method name, or the call fails at runtime rather than at compile time.

Behaviour shouldn't change at all. A quick play test should confirm that attack, die and victory animations still fire and that the idle flags still reset.